When the printer refuses the invoice-parameter query (4225) or the indirect invoice (1052) during a sale with printed, non-direct invoices (J22), the sale should still close. Its invoice should be recorded only if the printer actually issued it, so one refused command does not block the till.

Before setting the invoice parameters, the driver reads the printer's answer to the invoice query and parses the start invoice number with `Substring(4, 4)` on `previousAnswerCmd`. One error case returns early. Any other refusal probably leaves that field holding something unusable, so the conversion fails. In the non-direct path, `ans` is taken as valid once it is longer than 4 characters, but the number is then read at `Substring(16, 4)`. A short refusal answer would break that read, and a null answer would fail on `Length`. I treat an unexpected error like no answer: clear `previousAnswerCmd` and start from 0. The invoice number is read only when `ans` is non-null and longer than 19 characters.

The test should be a theory over both refused codes, with `PrintInvoices=true` and `DirectInvoices=false`. It should pin down three things. The till reports "closed: transaction 1", and there is exactly one sale document. There is one invoice when only 4225 is refused, and none when 1052 is refused.